On the invoice screen, the bill number copies the invoice number only while the bill number is empty. Typing the invoice number one character at a time leaves only the first character in the bill number. The bill number should keep following the invoice number until the user types a different value into it.

Right now txtNumNF_TextChanged copies txtNumNF into txtFaturaNumero only when txtFaturaNumero is null or empty. TextChanged fires on every keystroke. The first digit fills the bill field, so every later keystroke sees it non-empty and skips the copy. The bill number ends up as just that first digit. The old comment calls this the intent, but the result is wrong. The real intent is to protect a number the user typed into the bill field, not a value we copied there.

To tell the two apart, I keep the previous invoice text in a field, numNFAnterior, which starts as string.Empty. The copy runs when the bill field is empty or still equals that previous value. After that check I always update numNFAnterior. This avoids a "user edited" flag, which would mean handling txtFaturaNumero's own events and would get tangled with our programmatic writes.

One edge case: a user who types exactly the old invoice value into the bill field gets treated as mirroring, which is acceptable. The sibling form carries the same handler and needs the same fix. A test should type a multi-digit number and check that the bill field ends up with the whole number. It should also check that a bill number typed by hand stays put when the invoice number changes.